The year check and the identifier-parsing setter carry noise: a needless conversion of the current year to a 16-bit integer and redundant parentheses around substring calls. The code should read plainly while accepting, rejecting and splitting values exactly as it does today.

Right now the year setter compares value against System.Convert.ToInt16(DateTime.Now.Year). That conversion buys nothing. The comparison works the same against the plain int Year, and narrowing would only matter for a year beyond the Int16 range. The parsing setter wraps value.Substring(2,4), value.Substring(6,4) and value.PadRight(14,' ') in parentheses that change nothing. I'm dropping both kinds of noise rather than, say, caching the year in a field, because the goal is readability with identical semantics. A cached year would go stale across a year boundary. The same cleanup probably belongs in the sibling year check and the Archivnummer setter elsewhere in the library, which use the same patterns.

Behaviour must stay fixed. 1600 is rejected, 1601 and the current year are accepted, and next year still hits the else branch. Parsing still throws on input too short for the fixed substrings, and a 13-character value still yields a four-character year slot through padding. Tests should pin these bounds and the padded-year case.